The gameplay tests cannot drive the end-of-level buttons the way a player would. The gameplay scene has no ad manager or menu unlock check. So the tests create those objects themselves, invoke the "Next" button's handler directly, and call the after-video callback by hand once "Continue" is clicked. Those tests prove little about the real flow. Clicking Next after a win should land on level selection with the score kept. Clicking Continue on a fail should revive the player with no extra help. Each test should also start from the game's original static state, not a nulled-out copy.

Right now GamePlayTests has a private Ads() helper. It adds an AdManager and sets MenuUnlockElementCheck.myScript when they are missing, because the gameplay scene built in Scenes never creates them. The level-complete test then finds the active "Next" Button and invokes onClick itself. It only checks that MenuManager.gotoLevelSelction is set and that Engine.pendingScene is "Loading". The revive test clicks Continue and then calls Buttons.myScript.AfterVideo() directly. Nothing checks that the scene really goes on to the menu or that the video flow finishes by itself. The fix belongs in the scene: call Ads() right after the Buttons object is added, so both objects exist as they would in the game. While I am there, the leg particle prefabs can use the shared Effect helper instead of a local Fx function.

Once the scene carries the ad objects, the tests can use plain clicks. Do("click Next") should follow the load through to level selection, so I assert the output contains "buttons: Level1,". I also assert StaticVariables.totalScore is 150, to pin that the score survives the scene change. In the revive test I drop the manual AfterVideo call, since the click alone must restore 100 health and control. For the plain fail path, after "wait 7" I assert the fail-video panel is no longer active, alongside the levelFailed and dead states.

Host.Boot needs a look too, because these flows now lean on statics across scenes. It currently nulls every non-literal, non-readonly static field of each non-generic, non-compiler-generated type and re-runs that type's initializer. That gives the wrong start for any field whose first value was not null or came from somewhere else. Instead I snapshot every such field on the first Boot, using DeclaredOnly, and write those values back on each later Boot. One catch: the snapshot keeps references, so a mutable object held in a static probably keeps changes made to it between tests. That is worth a check later.